In the report header code, the two image cells that go into the header table are named cell1 and cell3. There is no cell2, and the names say nothing about what each cell holds, so anyone reading or editing the header layout has to trace back to work it out. Rename them clearly. The generated PDF must stay exactly the same.

The header method builds a table with two cells. The first wraps dallenoImage and is aligned left. The second wraps the scaled logo and is aligned right. Both are vertically centered and have no border, and they are added to the table in that order before it is added to the document. The names cell1 and cell3 look left over from an earlier three-cell layout. The missing cell2 suggests a cell was dropped, which confuses whoever touches this next.

I'll name each cell after its content, dallenoCell and logoCell. That matches the image variables they wrap, and it beats leftCell/rightCell because alignment could change later while the content would not. I'm leaving the alignment, border and AddCell order as they are, so the table should still get one cell per column in the same sequence. The variables are local, so nothing else in the file should reference them, though a quick search won't hurt. No test is strictly needed. If header rendering is covered at all, a comparison of the output before and after should show no difference.